Two things need fixing in the World menu. First, an object placed or moved to the camera seems to stay tied to the camera's orientation: when the camera turns afterwards, the object's rotation can change with it. Placed objects should keep the orientation the camera had at that moment. Second, the PLANT Assembler and the object transform editor cannot be reached from the World menu. The assembler should appear alongside the terrain items, and the transform editor should be available in every mode.

Two handlers take the camera's orientation. One moves the current selection to the camera. The other creates a new object of the chosen type at the camera position. Both assign TeslaViewPanelSLED1.theCamera.Rotation straight to the object's Rotation. If Matrix is a reference type, and that is probably the case, the object and the camera end up sharing one matrix. Any later change the camera makes to that matrix in place then turns the object too. I will give the object its own copy with new Matrix(...) at both places. That only works if Matrix has a copy constructor, so I need to confirm that. Copying here is simpler than changing how the camera exposes or updates its rotation, and it leaves the camera untouched. I should also look for other places that assign theCamera.Rotation.

For the menu, the World menu is built in two branches. The first adds the terrain import, terrain properties and terrain effects items. The other adds only the mission-boundaries item. I will add "PLANT Assembler..." in the first branch next to the terrain items. Its click handler opens a PLANTAssemblerDialog on a new PLANTPlant as a modal child of this form. I need to make sure those types exist. I will add "Edit Object Transform..." after the if/else so it appears in both branches, wired to EditObjectTransformMenu_Click. I still need to check that this handler exists.

A test should place an object at the camera, then change the camera's rotation, and check that the object's rotation has not changed. It should do the same for the move-selection path. Another test should confirm the new World menu items are present in the modes where they belong.